When the same device is opened live in a second, empty tile, the image colour panel does not refresh for that new view. It keeps showing the brightness, contrast, saturation and hue of the tile that was adjusted before, even though the new view has its own colour settings. Users therefore see, and may act on, values that do not belong to the picture in front of them. Whenever the panel is pointed at a different live view, it should show that view's own colour. A UI test should prove it.

Today `PlayHandle` on `CtlImageColor` is a plain auto-property. Assigning a new handle only stores the number. Nothing reads the video effect back, so the trackbars keep whatever the previous view left in them. The PTZ test already sets colour on the first tile and checks through `NET_DVR_ClientGetVideoEffect` that the handle holds 6, 9, 6, 6. If the user then clicks the empty next tile and opens the main stream there, the panel probably still shows the contrast of 9 from the first tile.

The fix goes in the property. I will turn it into a backed property that calls `GetVideoEffect()` when the value actually changes, and returns early when it is the same. That avoids a pointless read when the host assigns the same handle again. The host sets the device before the handle, so by the time the handle changes, the read has what it needs. Refreshing inside the setter means every caller that switches views gets the right colour without remembering to reload. I still need to check that `GetVideoEffect` copes with a handle below zero, for example when a tile stops playing.

For the test, the tree double-click that opens the main stream currently sits inline in the setup lambda. I will move it into a private `DoubleClickMainStream` that returns True, so it can serve as a step in both places. After the colour assertions, the test invokes `OnClick` on `Monitors(1)` to select the empty tile, then double-clicks the stream again. It then waits until that tile's `PlayHandle` is at least 0 and `colour.TbContrast.Value` is 6. That pins down that the panel now reflects the new view and not the first tile's 9.